The access-list rule parser mishandles network masks and ports. When a source or destination is a network followed by its mask and then a port operator (for example "eq 80"), the mask is captured but the port is silently lost. When a source is given as "host" followed by an address, the destination address after it gets glued onto the source as if it were a mask. Rules should parse with the correct source, destination, mask and port in all of these forms, because wrong addresses and missing ports corrupt the stored rules.

In the Source state, the parser takes the source token, moving past "host" or handling an object first. It then looks at the next token. If that token is an operator, it moves into ParseState.SourcePort. Only otherwise, for a non-object source, does it check whether the next token is an IP and append it as "/mask". So with "net mask eq port", the operator check fails on the mask, the mask is appended, and the branch ends without looking at the operator. The port is dropped. A "host" source also reaches the mask check, so "host A B" turns destination B into a mask on A. The Destination state has the same ordering problem: operator first, then the port-keyword case, with the IP-mask case last, so a port after a mask is never reached.

My fix is to reorder the checks rather than add more else-if branches. First take the optional mask. Then test the token after it for an operator. For the source, I record whether the token was introduced by "host" and skip the mask step in that case, just as object sources already skip it. For the destination, I move the mask absorption ahead of the port handling. That way the operator and port-keyword checks look at whatever follows the mask, and I drop the old mask branch from the else-if chain.

Edge cases: "any" must still never take a mask, which the existing isAnySource guard covers. Each lookahead must stay bounded by split.Length, including after the increment for the mask. Destination has no host guard here. Whether a host destination could be followed by an IP-looking token still needs a look. Tests should cover network+mask with and without eq/gt/lt on both sides, host source followed by a destination, any, and object sources.